Several actions in the tool misbehave. When the date conversion hits a database error, the error is shown but the "Datoer er nå endret til formatet dd.mm.åååå" message still follows, and the connection is probably left open. Cancelling the file picker when looking for the log file carries on with no file chosen. Attaching the bs2002 database never works, because the generated script cannot be run as written. The screen scaling check also leaks a graphics handle. Each action should stop cleanly on error or cancel, and the attach should actually run.

In the date conversion block, the catch shows ex.Message and then falls through to the success MessageBox, so the user is told the dates changed when they did not. Nothing there closes conn on the error path, so a failure probably leaves the connection and its reader open. I return from the catch so the success message is skipped, and close conn in a finally so it is closed whether the work succeeds or fails. Closing the connection also covers a reader that an exception left open. In the file dialog handler, l is only set when the result is DialogResult.OK. Otherwise the method goes on and passes l to Filbehandling.fil_sist_redigert, which probably cannot cope with an unset path. Returning on any other result is the simplest fix. In skjerm, the Graphics from CreateGraphics is never disposed. I wrap it in using, read DpiX and DpiY inside the block, and leave the rest of the method as it is.

The attach routine writes one file in which an "sqlcmd -S" line is followed by T-SQL batches separated by GO, and hands that .sql path to kjør_dos_commando. Neither cmd.exe nor sqlcmd can run that mixture. I split it in two: a batch file in ApplicationData that calls sqlcmd with -i pointing at the .sql file, and the .sql file holding only T-SQL. Using %~dp0 keeps the batch file independent of the working directory, and quoting handles spaces in the profile path. kjør_dos_commando now gets "/c" plus the quoted batch file path. That assumes it launches cmd.exe with its argument as the command line, which I still need to confirm. The first StreamWriter must be closed before the second is opened, or the batch file may be empty when it runs.

To test: force a SQL error in the conversion and check that no success message appears and the connection ends up closed. Cancel the dialog and check that nothing further happens. Run the attach on a machine with a path containing spaces and confirm the bs2002 database is created.